In the waffle decoration code, the sprinkles, candies and fruits handlers each spawn a decoration from the Deco prefab. They hold it in a local GameObject named DecoTool, which is also the name of the component class read from that same object (GetComponent<DecoTool>). Having a variable and a type share one name makes these blocks confusing to read and easy to get wrong, especially in the sprinkles loop where both appear together. I want the local variable in all three places given a distinct name that says what it holds, with behaviour left exactly as it is.

Right now each of the three placement paths (sprinkles, candies, fruits) declares a local GameObject called DecoTool. It sets it to null, then assigns it the result of Instantiate(Resources.Load("Prefab/Deco")) as GameObject. After that it parents it under deco.transform, resets localScale to Vector3.one, puts it at the world point under the mouse with a z of -deco.transform.childCount / 10000f, and sets the url on its DynamicAsset component. The sprinkles path does this 7 times, adds a random offset between -0.8f and 0.8f on x and y, and also sets isAutoFall = true through GetComponent<DecoTool>().

The trouble is that the local name is the same as the DecoTool component type. C# handles this: inside the generic argument, DecoTool still binds to the type, and elsewhere it binds to the local. So the code compiles and works. But a reader seeing DecoTool.GetComponent<DecoTool>() has to stop and work out which is which. It also makes any later static use of the DecoTool class inside these scopes confusing. Nothing is broken at runtime. This is a readability and maintenance fix.

I'll rename the local to decoItem in all three blocks. The name says it is the spawned decoration object and doesn't clash with any type. I looked at other options the code hints at, such as deco or decoObj. deco is already the parent container used in deco.transform, so reusing it would shadow it or read as ambiguous. I'll also leave the redundant null-then-assign two-step as it is, and not fold it into one declaration. Keeping the change to a pure rename makes it easy to review and means no behaviour can shift. The same goes for the as GameObject cast, which yields null if the instantiated object is not a GameObject. It stays exactly as it is.

There are scoping points to check. Each handler declares its own local in its own block, and the sprinkles one sits inside the for loop. So renaming in one block can't affect another, but I have to rename every reference inside each block or the build breaks. Each block has a handful of uses: SetParent, localScale, position, the DynamicAsset url, and in sprinkles the isAutoFall line. The GetComponent<DecoTool>() type argument must keep its current spelling, because it names the component class. It was never the local variable. I should also make sure decoItem doesn't collide with a field or another local in the enclosing methods. That still needs a quick look across the file.

No other files need changes. The variable is local and only used in these blocks, so nothing outside refers to it. The prefab path, the url strings for sprinkles, candies and fruits, the sound calls and the z-ordering formula all stay the same.

For testing, a rename like this is mostly covered by the compiler. Beyond a clean build, a play-mode check should confirm three things. Tapping with sprinkles selected still spawns 7 auto-falling items under the deco parent with the right sprinkle texture. Candy and fruit taps each still spawn one item at the pointer with the chosen image. Later items still stack in front of earlier ones, because the z value keeps tracking deco.transform.childCount.